The bulk snapshot deletion helper, `TryDeleteSnapshots`, names its collection parameter `artefact` in the singular, even though it receives many snapshots. This misleads readers and named-argument callers. The parameter should have a plural name that matches what it holds, with no change in behaviour.

`TryDeleteSnapshots` takes an `ISessionRemover` and an `IEnumerable<IArtefact>`. It first asks for confirmation with `MessageBox.ShowYesNo` and stops if the user declines. Otherwise it calls `remover.TryDeleteSnapshot` for each item and ignores the result, so one failure does not stop the rest of the batch. The only problem is that the sequence parameter is called `artefact`, which reads like a single item. The loop variable `snapshot` is already singular, and pairing it with a singular collection name makes the loop confusing. I'm renaming the parameter to `artefacts` and updating the `foreach` that reads it. The confirmation, the loop and the ignoring of results stay exactly the same.

A rename like this is only visible to callers who pass the argument by name, for example `artefact:`. I need to search for those and update them. Positional callers are unaffected. This sits alongside other cleanup that drops redundant casts in a settings component. No new test is needed, because behaviour does not change; building the project is enough to confirm that every reference was updated.